The panel needs a simple way to pop up its own styled message boxes. Today it has no one-line call for three cases: a plain OK notice, an OK/Cancel question, and a notice the user must acknowledge by ticking "do not show again". Callers should get back a single result value.

Right now this file defines only the enums: the result values, including No and Understood, and presumably the button and icon types. MessageBoxWindow is getting a static Show that builds the window, sets its text, caption, buttons and icon, and shows it modally. So the convenience layer can live here as a static CustomMessageBox class with three methods. ShowOk uses the OK button with the Info icon. ShowOkCancel uses OKCancel with the Question icon. ShowWithCheckBox uses OK with Info and passes withCheckBox as true. I'm keeping these as thin wrappers rather than making callers build a MessageBoxWindow themselves, so the icon choice for each kind of box stays in one place.

The check-box case is the subtle one. Show leaves OK disabled until "do not show again" is ticked. It also ticks the hidden agree box, so OK then returns OK, while closing with the × returns Cancel. I'll say that in the doc comment. A test should pin down the buttons, icon and check-box flag for each method, and the OK/Cancel outcomes of the check-box box.